In the web config migration's Process method, the local holding the old settings is called currentDict and the one holding the new settings is called migratedDict. The names are backwards, so the method reads as if it migrates from the new file into the old one. Rename them so the code says what it does, with no change in behaviour.

Process turns _old into a dictionary and stores it in currentDict, and turns _current into one stored in migratedDict. It then drops "ProtectWebConfig" from currentDict and loops over it. It skips "version" in any case and calls UpdateApplicationSettings when migratedDict has the key. So the dictionary named "current" really holds the old settings, and the one named "migrated" holds the new ones. The comments already talk about "old settings" and "the new configuration", so the names contradict the comments next to them.

I'll rename the locals to oldSettings and currentSettings. That mirrors the _old and _current fields they come from, which fits better than inventing new terms. Every reference is inside this method, so nothing else needs to change. Behaviour must stay identical: ProtectWebConfig is still removed, version is still skipped, and the key check is the same. Any existing tests of the migration output should pass unchanged. It is worth checking that one pins down that a key missing from the new settings is not carried over.